The schedule list does not show events in a useful order. Events that are in progress should come first, then scheduled ones, then completed ones, each group sorted by start time. An event that is both in progress and scheduled counts as in progress, and being confirmed must not change its place. Operators rely on this list to see what is running now and what comes next.

Sorting goes through ScheduleEvent.CompareTo. The event has several independent flags, OnProgress, Scheduled, Confirmed and Completed, and more than one can be set at once. So the comparison needs a clear rank: OnProgress outranks Scheduled, Scheduled outranks Completed, and Confirmed plays no part. Within a rank, FromDateTime decides, earlier first. I still need to look at how CompareTo handles these flags now and fix it there, so that List.Sort and any other caller get the same order. Sorting by start time alone would be simpler, but it is wrong: a completed event that started earlier would come before everything else, and a running event could sit behind ones that have not started.

The test should cover the tricky cases. An event with both OnProgress and Scheduled must still sort as running and be ordered against a running-only event by start time. A confirmed scheduled event must be ordered only by its start. A completed event that started earliest must still go last. I also want to check both a.CompareTo(b) and b.CompareTo(a), so the comparison is antisymmetric and Sort gives a consistent result. The final check sorts a shuffled list and compares it to the expected order.